Editing a bonus threshold that already has bonus invoices can leave it in a mixed state: its old prefixes and discount groups stay and the new ones are added on top. Such a threshold should not change at all, and the user should be told why the save was refused.

Today CreateOrUpdateBonusThreshold returns nothing. On update it diffs the stored prefixes and discount groups against the chosen ones, then removes and adds them. The removal step quietly does nothing, returning false, when invoices exist, but the additions still run. So a settled threshold ends up linked to both the old and the new prefixes and groups. Rather than making each add step check as well, I check CountBonusInvoicesForTreshold once, before any diffing, and leave the whole update untouched. The method then returns a bool so callers know the save was refused. Creating a new threshold still returns true.

The dialog's saveBt_Click has to check that result. On false it shows an information message and returns, keeping the dialog open and not copying the id back. A test should save a "Once" threshold with prefix T6A and generate its invoices. It then tries to update to "Monthly" with T6B and a group. Afterwards the stored cycle, prefixes and group count must still match the original.